The filter settings spinners (filter order, resonator frequency and ripple dB) break if the user types something that is not a number into the box and then clicks the up or down arrow. Today the spin handler tries to parse the text and throws, so an unhandled exception can bring down the window or the app. I want the spinners to cope with garbage text the same way they already cope with a number that is not in the allowed list: Increase should jump to the first allowed entry, and Decrease should stay clamped there, with no exception.

Each of the three Spin handlers takes the TextBox from the ButtonSpinner's Content, parses its text, and looks the value up in a fixed selection array. For order that is OrderSelection with int.Parse. For frequency and ripple it is ResonatorFrequencySelection and RippleDbSelection with decimal.Parse under an en-US culture. If the value parses but is not in the table, Array.IndexOf returns -1. The comment says that Increase then lands on the first entry and Decrease is clamped to it. The weak spot is the parse itself. Empty text or letters make Parse throw FormatException, as does a comma-decimal number in the order box, and an overlong value can throw OverflowException. None of that is caught inside the handler.

The handler already has a sound fallback for "not a known value", so the least intrusive fix is to send unparseable text down that same path. I switch each handler to TryParse and use -1 when parsing fails, and keep Array.IndexOf when it succeeds. Wrapping the code in try/catch would also work, but it is noisier and hides other faults. For the decimals I pass NumberStyles.Number together with the same en-US culture. That keeps the dot-separator behaviour the comment promises, and it accepts roughly the forms Parse accepted before. Because the clamping and increment code after the lookup is left alone, every case that already works behaves as it did. I also update the order comment so it reflects that non-int text gives -1 too.

Tests should cover, for each spinner, empty text and alphabetic text with both directions: Increase should show the first table entry, Decrease should be clamped to it, and neither should throw. A listed value should still step by exactly one entry. A culture-specific string such as a comma decimal in the order box should now fall back instead of crashing.